The IFrameChannel interface uses placeholder parameter names (p0, p1) on BindConnection, SendBytes, SendBuffer and SetPaused. Implementers and callers get no hint of what each argument means from IntelliSense or from named-argument calls. The parameters should carry descriptive names, with behaviour unchanged.

Today the interface declares BindConnection(IConnection p0, ChannelOptions p1), SendBytes(StreamId p0, IList<byte> p1), SendBuffer(StreamId p0, byte[] p1) and SetPaused(bool p0). The types already tell most of the story. The names tell nothing, and the boolean on SetPaused is the worst case because a bare true or false at a call site is opaque. I'll rename them to connection, options, stream, data and immediate. The two send overloads share stream and data so they read as parallel, which matches the doc comment saying they target the same stream. "immediate" is my best reading of the flag's meaning. I should check that against the implementations before settling on it.

This is a signature-only change. Types, order and overloads stay the same, so binary and positional callers are unaffected. The one real risk is C# named arguments: any caller writing p0: or p1: against the interface will break and needs updating. Implementing classes should probably adopt the same names to avoid code-analysis warnings about mismatched parameter names. No behavioural test is needed; the build passing across the project is the real check.